When an item is saved with new supplier entries that have no item assigned yet, those entries get the owner's ID, but the cost, master pack quantity, minimum order, reorder number and tax rate the user typed are lost. Saving new supplier rows should keep every value the user entered.

OnSavingSupplierList walks e.Item. Any SupplierListItem whose ItemId is 0 is replaced by a fresh SupplierListItem(Id, e.Owner.ID, SupplierId). Other entries are passed through unchanged. The replacement uses only the three-argument constructor, so Cost, MasterPackQuantity, MinimumOrder, ReorderNumber and TaxRate fall back to their defaults. That is why newly added supplier rows save with blank pricing and ordering data, while existing rows, which already have an ItemId, come through intact.

I'll keep the same shape, which mirrors the substitutes rule, and carry the five properties over with an object initializer on the new instance. That keeps the fix local. It would be simpler to set ItemId on the existing entry, but that property may not be settable, and mutating e.Item may surprise callers, so I'd rather not change that behaviour. If SupplierListItem gains more user-editable fields later, they will need adding here too. I also need to check whether there are other properties on the class that I'm missing now. The doc comment should say that the typed values travel with the entry. A test should save an entry like (3, 0, 9) with owner 15 and non-default values in all five fields, then assert that the result is (3, 15, 9) and every field is preserved. It should also check that entries with a nonzero ItemId are still the same instance.